The tray program still writes the service address out as a literal in several places: navigate, transfer-result, tray start, the first-run wizard and the user report. Elsewhere it builds URLs from the shared base address. If that address ever changes, these calls will quietly drift. Several names also mislead. A run-all helper is named as a generic JSON post, the transfer routine sounds like a result lookup, the browser-profile setup names only Edge, and there are short names like wid, wuser, _done, Step and _timeout. Two comments describe behaviour the code does not have. I want all of this made consistent, with no change in behaviour.

Right now most tray calls build their address from Url. OpenAt, for example, uses an interpolated "{Url}/?t=..." string. Five spots still hard-code the loopback address and port: the navigate post, the transfer-result report, the one-shot tray start, OpenWizard, and the user/folders report. They work only because the literal happens to match. I will route every one of them through Url, so the base address lives in one place. Before I do, I need to confirm that Url really holds the same scheme, host and port as the literal. I also need to check that it has no trailing slash. OpenAt appends "/?t=" to it, which suggests it doesn't, but I want to check rather than assume.

The renames are about honesty of intent. PostJson has exactly one caller, command 2, which posts "/api/tray/run-all". So I will name it after that job, though it keeps its path parameter. TransferResult does not fetch a result. It starts DALNOZO-Transfer.exe in the user's context, waits, and then reports the exit code to the service. The new name should say both halves. PrepareEdgeProfile runs inside LaunchWindow's loop, where the first browser that starts wins and each browser keeps its own profile folder. So "Edge" is wrong for whichever browser ends up being used. In the poll handler, wid holds the power-countdown id, so I will name it for that. In the transfer message, wuser and wu are the requested user and its JSON element.

The same cleanup applies to two companion classes. In TaskbarId, _done holds the window handle that has already received the relaunch properties, and Step tries to find and tag the browser window, returning true once it has. Names that describe that make the watcher loop and Kick read naturally. In UpdatePopup, _timeout is the callback run when the auto-close deadline passes. Giving it the same name as the onTimeout parameter removes a small mismatch. These are all private, so compiling is enough to catch a reference I miss.

Two comments are wrong. One says _level is stored only after the icon exists, but the assignment comes after the NIM_ADD attempt whether or not that succeeds. The other says the spin timer may fire once more after RemoveIcon. As I read it, nothing stops the timer until the next Update, so it can keep firing, and the _visible guard in NextFrame is what keeps NIM_MODIFY from running. I will reword both to describe what actually happens. I will not change the code to match the old wording.

I am deliberately not adding a general helper to build the token-authenticated posts. Each call site differs: PostJson's replacement, the tray start with its own 15-second client, and the transfer report, which sends the code even on failure. Folding them together would go beyond a no-behaviour-change cleanup. The German-language comments and user-facing strings stay as they are.

For verification, the most useful test records the outgoing request URIs and headers for navigate, tray start, transfer-result and the user report. It should assert that the URIs are identical to before and that X-DALNOZO-Token is still attached. The wizard launch should still produce the "#/einrichten" route with the token in the query. I will also search for any remaining occurrence of the literal address, and check that the renamed methods are the only references left.